Cancelling a session download does not end it cleanly. If the user cancels while we are still waiting for session sync data, the cancellation escapes from the loop. The active download state is left in place, and its completion is never signalled, so anything awaiting it can hang. If cancellation interrupts a stream download, the stream is treated as a hard failure instead of a stream that can be retried. Also, when no sync parameters are set, including full session streams can crash. Cancellation should end quietly and leave things ready for a later retry.

Right now the sync-data wait loop calls UpdateSessionSyncDataAsync and then progressToken.CheckCancelled(). When that throws OperationCanceledException, the exception leaves the method. this.activeState is never cleared, and its Completion task is never settled. I want to catch the cancellation right there. Under syncLock, I detach activeState, call TrySetCanceled on its Completion, and return. That way waiters see a cancelled task rather than hanging. I use TrySetCanceled, not SetCanceled, because something else may already have completed that task. I also null-check the state because it may already be gone. I am catching only at this check, not wrapping the whole method, so I do not change how other failures propagate.

In DownloadStreamAsync, the catch block already throws away partial data by setting DownloadedBytes to 0 and DataStream to null. It then sorts the error: remoting errors go back to Pending with a warning, and everything else becomes Failed and is rethrown as ProfilerException. Cancellation falls into that last group, which is wrong. A cancelled stream should go back to Pending quietly, with no warning log, so it restarts from byte 0 next time. I am adding an OperationCanceledException branch ahead of the remoting check. I also need to update the summary comment to say that cancellation is treated like a remoting error, and to check what happens after that branch so the exception is not wrapped.

Separately, the filter for full streams reads syncParams.IncludeRealTime without a null check, unlike the snapshot branch, and the comment calls this out. I am guarding it so that a null syncParams means real-time streams are left out. Then I will drop the remark from the comment.

Tests should cover these cases:
- Cancelling during the sync wait leaves activeState null and its Completion cancelled.
- Cancelling mid-stream leaves the stream Pending at byte 0 and does not raise ProfilerException.
- Null syncParams skips real-time full streams without throwing.